The end-to-end tests only cover the home page today. Doctor and patient sign-up, profiles, search, appointments, fee filters, feedback, contact and updates have no coverage, so regressions there go unnoticed. We want tests that sign up fresh doctors and patients with photos, log in as them, book appointments and check what the pages and the database show. For that, the shared test helper has to make such accounts quickly. It also has to let tests check database rows by a user-supplied value, such as a clinic name or message text, without that value breaking the SQL.

The helper class can already get pages, post forms, post files, log in and make unique names. Sql runs psql with the query passed on the command line through -qtAc and returns the trimmed output. That works for fixed queries like the disease-of-the-day lookup. The new tests need to count rows where a name or message equals a value the test generated, and splicing that value into the SQL text would mean quoting it by hand. psql's variable interpolation handles this: :'v' becomes a properly quoted literal. However, interpolation does not happen for a -c command, only for input psql reads itself. So I'll pass -v v=value and feed the query on stdin with a trailing semicolon, closing stdin so psql exits. The default empty value keeps existing one-argument calls working.

For accounts, NewDoctor posts to Doctor/Save with one file and the full field set. City, clinic, hospital and fee are optional parameters because search, clinic/hospital de-duplication and fee ordering tests need them. It returns "fname X", because login and listings use the full name. It is static and uses its own client, so signing up never disturbs a test's logged-in session. NewPatient is an instance method instead. It signs up through Patient/Save with the first and last fee bounds, logs this client in, and returns the home page, which patient tests mine for the id. The password is always "pw".

Getting a doctor's id is awkward, so DoctorId scrapes Home/About for the Profile/id link whose text is the exact name. The name comes from Unique, so putting it into the regex unescaped is probably fine. The tests should pin down the clinic and hospital counts after sign-up, the ordering by fee and by appointments, the once-a-day booking count, and the stored contact rows queried through :'v'.